The AdMob wrapper has two problems. Asking a banner or interstitial to load again before the previous load reports back can leave its load callbacks attached twice, so one load reports its result more than once. Showing an interstitial also never raises InterstitialShowResult, so callers never learn that the show happened. Each load should report once, and each show should be reported.

Right now the banner and interstitial load paths add OnAdLoaded and OnAdFailedToLoad to the ad object on every call. The handlers remove themselves when they fire. The comment says this keeps callbacks from stacking, but that only holds if each load finishes before the next one starts. If a second load begins first, the handlers are added a second time and fire twice. The fix is to remove both handlers just before adding them. In C#, removing a delegate that isn't attached does nothing, so this is harmless the first time and always leaves exactly one copy. I prefer this to a separate "attached" flag, which could get out of sync with the handlers' own removal. I'll reword the comment to say "attached once".

In the interstitial Show path, m_interstitial.Show() is called and nothing is reported. I'll raise InterstitialShowResult with success and the settings alias right after Show. The earlier guard probably still returns before that for an ad that isn't ready, so failures never reach the success event. That guard still needs a look to confirm whether it should report a failure itself. The test should check that one load followed by one show logs "show True" exactly once, next to the existing banner and load entries.